The shared task helpers in SA.Common log failures through a partially qualified Logging name. As the network layer is reworked, that name probably stops resolving to the root SA.Logging loggers, so the helpers either fail to build or write errors to the wrong place. Every helper should keep logging to SA.Logging.Logger, and the fire-and-forget task helper to LoggerWorkers. Separately, callers should be able to start the one-argument VoidAwait as a method on the value itself, e.g. `value.VoidAwait(...)`, rather than passing the value in.

Today every other catch block and the faulted-task handler in these helpers call Logging.Logger.Instance.WriteError, and one long-running worker calls Logging.LoggerWorkers.Instance.WriteError. All of this runs from inside namespace SA.Common. C# resolves a leading identifier like Logging by searching outward from the current namespace. That means a namespace or type named Logging under SA.Common, or anything nearer brought in by the surrounding work, would take precedence over SA.Logging. The new network code also refers to Logging.LoggerNetwork by the short name, so the Logging namespace is probably getting more members or company. I would rather not depend on lookup order in a utility this widely used.

The fix is to write SA.Logging out in full at each call site. That is explicit and leaves the target loggers unchanged: Logger stays Logger, and LoggerWorkers stays LoggerWorkers. A using alias would also work, but fully qualifying is the least surprising option in a file this small. I still need to check whether a using directive higher up in the file interacts with this.

For VoidAwait<T1>, I make the first parameter `this T1 arg1`. That turns it into an extension method with the same body and the same error logging. It only compiles if the enclosing class is static, non-generic and not nested, which I need to confirm. Because T1 is unconstrained, the method will appear on every type for any file that imports SA.Common. Existing calls in the form VoidAwait(x, f) keep working. A test should check two things. First, an exception thrown inside the awaitable action reaches SA.Logging.Logger and is not rethrown. Second, the extension-call form compiles and runs the action with the receiver as its argument.